Info boxes and area effects on the map cannot be reached through the map itself. A right click does not record which info box or effect sits under the pointer, so the context menu cannot modify or remove the right one. A left click on a box's label does nothing. While a movement path is being plotted, clicks are not captured as path cells and the right button has no path menu. The map should support all three, so users can work on the map directly.

Today the context-target setup after a right click records the wall, the wall vertex index and the shape id (shape ids start at 0, so -1 means none). It does not record an info box or an effect. In picMap_MouseDown the right button ends a pick for modes such as ChooseQuarry and AssociateMacroTab, and otherwise falls through to HitTest. The left button handles shape points and MapBuilder, then wall vertices, then icons. No branch knows about a path-plotting mode. I will store contextInfoBoxID and contextEffectID beside the others, using FindInfoBoxAt and FindEffectAt with a null fallback to 0. Info box ids are pre-incremented from nextInfoBoxID, so 0 is a safe "none"; I assume effect ids work the same way, which still needs checking. mnuModifyInfo and mnuRemoveInfobox then look up the box by that id.

In PlotPath mode a right click shows the contextPath menu at the pointer and returns early, so it does not hit-test the map items underneath. A left click adds a path point, with Control marking the cell as difficult, and returns before MapBuilder and icon handling. A left click on an info box label opens the window with that box selected. It is checked after wall vertices and before icons, because labels are drawn over icons. Tests should show that clicking a label selects that box in the window, and that a right click sets contextInfoBoxID.